In the test host's scripted "click" command, a click that triggers a scene or level load does not land in the same frame the way a real click does. The load lags a frame behind, so scripts see stale screens and play out of step with the game. Clicks that load should take effect within the release frame, as in real play.

Right now "click" finds the target, presses Mouse0, runs one frame, then calls Commands.Click and runs two more frames. In the real engine the click fires on button release, and any load it asks for probably completes at the end of that same frame. In the harness, Commands.Click only queues the load, and nothing applies the queue until some later frame's processing. That adds a frame of lag the real game does not have, so "show" or the next command can read the old state.

I plan to call Engine.LoadPending right after Commands.Click, before Frames(2). That flushes the queued load at the point matching the end of the click frame. Other options are adding a frame or moving the flush into Frames, but the first changes timing for every click and the second changes timing for every command. LoadPending itself still needs a look, so that a call with nothing pending does nothing and a later frame does not load twice. A test should click something that loads, then check the new screen is present after exactly this command.